Several spots in the MSAmanda.Core search code use names that say something other than what they hold, which makes the logic hard to follow and easy to misread. A loop over individual results is named as if each one were the merged result. A private helper has an ungrammatical name. One-letter or wrong names are used for peptides and for m/z keys, and a plain key is called a "kvp". Please rename these so each name matches what it holds. Nothing about search behaviour, logged output or result merging should change. Only readability should improve.

In the merging loop, each group of results sharing a SpectrumId is folded into one new Result called _mergedRes. The loop variable that walks over the group's members is called grMergedRes, though it is one incoming result, not the merged one. With _mergedRes and grMergedRes next to each other, the TryGetValue/_kept check reads as if it compared the merged result with itself. Naming the loop variable for a single grouped result makes clear which one is being copied from and which one is filled.

The helper ExtractSpectrasForSpectra takes one cleaned Spectrum and the precursor peaks and returns a List<Spectrum>. "Spectra" is already plural, and the input is one spectrum, so I'll call it extract spectra for a spectrum. It is private, and the call inside the parallel loop that feeds spectraMultiplexedBag is probably its only caller. I still need a project-wide search in case the class is partial or some reflection-based code uses the name string. The signature and body stay the same.

In the logging of first-search and second-search matches, each entry taken from pepList by index is called f and then turned into a string for the row. Calling it peptide says what it is. In the second-search block, the outer loop over sp.ResultsSecondSearchTarget is called pep. It is really a key/value pair of precursor m/z to a scores dictionary, and only its Value is read. Calling it pep clashes with the real peptides one level lower, so I'll name it for an m/z pair. In the decoy split, the loop over allkeys uses kvp for a single key, which is then used to index the dictionary, as the key in allDecoyMatches.Add, and in Remove. Naming it for the m/z key matches how it is used.

I'm keeping the existing style, with underscore-prefixed locals like _row, _scores and _mergedRes, and I won't restructure anything. The decoy-split loop snapshots keys with ToArray before it may remove entries, and that has to stay as it is. This is only a rename. Pulling the two nearly identical logging blocks into one helper is tempting, but that would change structure, and it doesn't belong in a change meant to have no behaviour effect.

Edge cases matter little here because no expression changes, only identifiers. I need to rename every use inside each scope. A missed one would either fail to compile or, worse, bind to another variable in scope with the same name. Checking that the new names don't shadow anything in the enclosing methods, such as an existing peptide or mz, is part of the job.

Tests should pin down that nothing changed. Merging grouped results should produce the same Scores dictionaries for the same input, including the rule that an empty or missing entry gets replaced. The logged rows should keep the same text, with the peptide string, "score", the -10·log10 value, and the "FS" or "SS" tag. The decoy split should still move decoy-only precursors out of ResultsSecondSearchTarget and into ResultsSecondSearchDecoy. Running the existing tests, and comparing a search output before and after, should be enough.